The A500 loop controller window no longer matches its current layout or the data the A500 controller now reports, and its code-behind does not build against them. The Setup page should show the Ethernet counters and each loop's poll messages, poll errors and last error. The Gate-Counter page should show the trigger and gate LEDs, scaler samples and a plotted rate, and load the gate/fiber configuration, trigger edge, source, period and point count from the device. Scope settings, state lamps and firmware-upload progress also need to match the current screen. Boards without a gate counter should not show that page.

Right now the code-behind is written against an older window and older controller data. It declares its own `components` field, but the designer part already declares one. It calls `this.Invoke(delegate {...})` with bare anonymous methods, which will not convert to `Delegate` without a cast. It also refers to controls and fields that the window and data types no longer have: `ConnectStateLED`, `programCounterControls`, `ScalerEdits` driven by `status`/`gateIndex`/`counterRaw`, the `GCMode`/`GCEdgeSelect`/`GCGateSize` selectors, scope trigger mode, edge and threshold, and `UploadingStateLED`. I will fix the compile problems first. I will drop the duplicate field and cast every bare delegate to `MethodInvoker`. That matches what the other device screens already do with `MethodInvoker`.

For the state lamps, `UpdateState` lights the LED whose index equals the state byte, so the array order is the mapping. The designer lays out Reset, Boot, Idle, Run, Error and Fatal, with no Connect lamp. Removing Connect moves Idle to index 2 and every later lamp down by one. That is only correct if the device's state numbers have no connect state. I still need to check that against the controller's state enum before I trust it.

The program-counter handler should stop copying `loopCounts`/`instructionCounts`. The old code did that in two near-identical branches, one when either count was zero and one when no test was running. Instead it writes `ethernetMessages`, `ethernetSyncErrors` and `ethernetTagErrors` into their edits. It then walks ten loops and fills the messages, errors and last-error edits from `loopPollMessages`, `loopPollErrors` and `lastError`. I will build local arrays of the ten edits so the loop stays short. The scaler handler shows the six digital LEDs. It then walks the samples of this reply only, bounded by `dataCount`, by a null check on `scalers` and by the array length. For each sample it fills the edits from the ten data values, sets the integration number and time since start, and adds a point to `GateCounterPlot`. The divisor is the GC period when `GCRateCheck` is checked and the period is above zero, otherwise 1, so a zero period never divides. A reply without samples leaves the previous values on screen, which is what I want.

Loading the GC output now sets the 4×6 grid from `gateConfiguration`: column 0 from the counter flag, columns 1 to 5 from the five fiber flags. It sets the rising/falling radios from `triggerPolarity` and shows the period in `{0:E3}` form. The trigger source is located in the three sources the combo lists. If the reported source is not one of them, `IndexOf` gives -1 and the combo is left without a selection, which seems acceptable. A point count of `uint.MaxValue` means infinite and goes through `SetInfinite`. The GC enable handler no longer toggles individual controls; it removes `GCTab` when the board is not a GC type. For scope output I keep the sample count, and a zero sample time checks the max-rate box. Otherwise it checks the editable-rate box and shows the value.

Two smaller points. The scope read loop waits an extra round after `OperationCancelled`. The read path probably reports a timeout now, so the check becomes `(VALBEZABoard.ErrorCodes)SystemError.Error.Timeout`. That cast is worth confirming against how the board raises read errors. Upload activity now shows the progress bar and label and hides the upload button, which the designer already creates hidden.

A test should pin down several things. State byte n should light lamp n under the new order. A scaler reply with `dataCount` 0, or with null `scalers`, should change nothing in the sample edits. The plot divisor should fall back to 1 when the period is 0. `uint.MaxValue` points should show as infinite. The GC page should disappear only when enable is false.